The "Update drawing resources" command, which applies a configured preset (title block, border, sheet size, styles) from a template to the open drawing, has no test. The dialog-answering helper in the drawing tests cannot drive it: it does not confirm the preset-choice dialog, and on Mono the text of closed message boxes comes back empty, so tests cannot assert what the user was told. We need a test proving that a preset applies its title block, border and sheet size and keeps the prompt values already entered, and the helper should report message-box text reliably.

RunAnsweringDialogs runs a command while a polling loop handles whatever forms are open. It confirms a DrawingActionReviewDialog with OK, prepares and confirms a MakeDrawingOptionsDialog, and for any other modal form it records the form's title followed by the joined Text of its child controls, then closes the form. That is fine for the make-drawing and review flows. For the resource command it falls short twice. The preset-choice dialog is just another modal form, so the loop closes it instead of accepting it, and the command never gets to apply anything. And the recorded text of a message box is really only the title, because Mono's message box does not put its message into a child control. It paints the text itself and keeps it in a private field, so joining control texts yields nothing useful.

For the preset dialog I match on the title "Update drawing resources" and set DialogResult to OK next to the review dialog. I would rather test on a type, but I am not sure the preset dialog has its own class the test can reference, and the title is what the user sees anyway. It probably starts with the first preset selected. With only one preset configured, that is the one the test wants.

For message boxes I read Mono's non-public instance field msgbox_text by reflection and use the null-conditional so another runtime or a form without that field gives an empty string instead of throwing. This ties the helper to Mono internals. The alternative, asserting only on titles, would not show which preset was applied, and the control-text approach has nothing to read on Mono. I keep the existing comment style and note why the field is read.

The new test builds an opened drawing of a plate whose sheet uses title block definition "Old" with one prompt "Drawn by" answered "Ann". It writes an A2.idw template holding title block "New" with prompts "Title" and "Drawn by", border "Wide", and an A2 landscape sheet 59.4 by 42. It saves a configuration with one preset, A2, that applies the title block, border and sheet size and updates styles, then initialises the module with a TestModuleHost. The ribbon exposes the command either as a button or as a split sub-button, so I flatten both levels and pick the single one labelled "Update drawing resources" before running it through the helper.

The assertions pin exactly one message, "Drawing: Preset 'A2' applied.", meaning the title "Drawing" plus the field text, with no other box. They also check that the active sheet's size is kA2DrawingSheetSize with width 59.4, and that the title block and border definitions are now New and Wide. The key edge case is prompt carry-over. The new block has an extra prompt "Title" ahead of "Drawn by", so values have to be matched by prompt name and not by position. I assert that the result texts of the new definition's sketch text boxes are "" and "Ann" in order. A positional copy would wrongly put "Ann" under Title.

Nothing outside this test file needs changing. The reflection fallback also affects the message text the other tests collect, but those assert empty message lists, so they should be unaffected. The new test relies on the host fakes to load definitions and sheet sizes from the template file. If it fails there, that code still needs a look.